Every app-level test in the App005 suite starts the application the same way. It sets the console's standard input to a scripted reader, then finds MainClass's non-public static Main by reflection and calls it with the path arguments. That two-line incantation is copied into every test and every local Run helper. It is noisy, easy to get subtly wrong, and it spreads the reflection detail across many files. I want one plain way for a test to say "run the app with this input and these arguments". The tests should then read as what they do, and the startup detail should live in a single place.

Today each test builds a StringReader (or a custom Input or PasswordInput reader), passes it to Console.SetIn, and then calls typeof(MainClass).GetMethod("Main", BindingFlags.Static | BindingFlags.NonPublic).Invoke with the arguments wrapped in an object array. This file does it twice, for the resource-assignment test and the task-info test. Both hand in a single path. Because of the reflection call, the file has to import System.Reflection and nothing else in it needs that import.

I'll put the startup in a test-side static class, TheApplication, with Main(TextReader input, params string[] args). It sets the input and makes the reflective invoke itself. The params array means callers with one path pass it directly. Callers that already hold an array, like the local Run helpers, pass it through unchanged. Main's non-public access stays as it is, so the reflection stays, but only in one spot. I could have made MainClass.Main internal and visible to the tests, but that touches the app. Keeping the test-side wrapper changes nothing in production. The same class is a natural home for the shared scripted-input reader that runs actions between lines, so the two belong together.

There are edge cases in the argument shapes. One local Run helper passes either an empty array or a single path, and with params an explicit string[] is passed as-is rather than wrapped, so that still works. The readers passed in, such as PasswordInput, Input and the steps object, must all derive from TextReader to fit the parameter. They already go through Console.SetIn, so they should. After the edit this file no longer uses System.Reflection, so that using goes. System.IO stays for Path, File and StringReader.

There is no new behaviour to test. The existing tests are the check: they should still reopen the saved file and find "Bob" assigned to task B. Every other test file that repeats the incantation gets the same one-line replacement, so that MainClass is reached through only one call.